The script runner breaks SQL scripts apart wherever the letters "GO" appear, even inside words like GOTO or CATEGORY. Scripts containing such text fail or run as broken fragments. Batches should split only on lines that hold nothing but GO, in any letter case.

Right now the runner calls string.Split with "GO" and RemoveEmptyEntries. That matches the substring anywhere and is case-sensitive, so an identifier such as CATEGORY or a GOTO statement gets cut in half. A lowercase "go" separator line is not recognised at all. Parameters are substituted before the split, so their values can also trigger cuts. The companion SQL Server Compact runner has the same problem and needs the same fix, with the same comment.

I'll use Regex.Split with a multiline, case-insensitive pattern anchored to whole lines: optional whitespace, GO, optional whitespace. That way only separator lines count. Regex.Split has no RemoveEmptyEntries, so it can return empty or whitespace-only pieces, for example when the script ends with GO. The loop presumably trims each piece, but I still need to check that empty commands are skipped and not executed. Because \s matches newlines, a match may swallow the line breaks around GO. That is harmless here.

The GO comment on parameters should now say that values must not contain a GO line. Tests should cover these cases: CATEGORY and GOTO survive intact, a lowercase "go" line splits the script, and a trailing GO produces no empty batch.